The startup options page still reads the current song's path through an accessor that no longer matches the song API the rest of the app is moving to, as host and event calls are being brought in line elsewhere. The "Set to Current Song" button should keep working the same way: it fills the startup song path from the loaded song, and stays disabled when there is no song or the song has no path.

Today the "Set to _Current Song" button on the startup options page uses GetAbsoluteFilePath() twice. The Click handler uses it to fill StartupSongFilePath and then sets StartupSong.SelectedIndex to 0. The Enabled expression uses it to check that a current song exists and that its path is not empty. Other callers are being moved onto the renamed host members at the same time: startupEvent in place of DeferredActions, GetMidiInputClockDevices, AddHandler and ErrorReported. So I want this page to call the song's GetFilePath() in both places. If I change only one, the button could be enabled while the click puts a different path, or nothing, into the field.

I keep the null guard on GetCurrentSong() and the empty-string check as they are. I still need to look at what GetFilePath() returns for an unsaved song, and whether it returns the same absolute form, because the startup loader probably expects a full path. Enabled is computed once when the page is built, while Click reads the current song again when pressed. That gap stays as it is. A test should confirm the button is disabled with no song or an empty path, and that clicking puts the song's path into the field with the selection at index 0.